In the eBubble settings panel, several names say something other than what the code does, and that makes it easy to misread. The flag passed into the calibration-time routine is called "ok to show", but when true it puts the "unavailable" status in place of the receiver's real text. The value sent when the sensitivity choice changes is called a depth, though it is a sensitivity setting and only the response-time handler deals with smoothing depth. Rename these so each name matches its meaning. Behaviour must stay exactly the same.

Right now SetCalibrationTime takes a bool named okToShow. It reads the receiver's calibration status, turns the timer off once that status is no longer the unavailable one, and then, if okToShow is true, replaces the text with GnssSensorTiltState.CalibrationStatusUnavailable. The comment next to that branch already says it does this. So the name says the reverse of what the flag does: true does not mean "fine to show the real value", it means "show unavailable instead". At least one call site passes false, and a reader meeting SetCalibrationTime(false) would guess that nothing gets shown.

The two selection handlers have the same problem on a smaller scale. OnResponseChanged and OnSensitivityChanged each declare a local called depthArg. In the response handler the value (88, 44 or 22) goes to SendEbubbleSmoothingDepth and is then stored as eBubbleResponse, so "depth" fits but "Arg" tells you nothing. In the sensitivity handler the value (130, 40 or 8) is stored only as eBubbleSensitivity and has nothing to do with depth. The shared name looks like copy-and-paste and suggests a link between the two that isn't there.

I could fix the flag by flipping its meaning so that okToShow really means "show the live value". That would mean changing every caller and negating the condition, which is a change in behaviour dressed up as a rename, and it is the risky kind. Renaming the parameter to showUnavailable keeps the condition and every call exactly as they are. Only the name changes, and it now agrees with the existing comment. For the locals, smoothingDepth and sensitivityValue are enough. Pulling the magic numbers out into constants or a shared lookup would also be reasonable, but the comment in OnSensitivityChanged says these values have to match InitSensitivity, so that is a separate, wider change and I'm leaving it out.

None of this may change behaviour. The switch arms, including default falling into case 1 for Medium, keep their values. The fake-receiver fallback that stores the setting even when the send fails stays as it is, and so does the parameter each handler writes. Since the rename touches a method parameter, I need to check that no caller uses a named argument like okToShow: false, because that would stop compiling. Probably none does, but it's cheap to search. The same cleanup is happening in the network-selection task and its fetch command, where names like c1/c2, i and m_ManualResetEvent get replaced.

For testing, the thing to pin down is that nothing changed. Picking each response index should still send and store 88, 44 or 22. Picking each sensitivity index should still store 130, 40 or 8. SetCalibrationTime(true) should still show the unavailable status, and SetCalibrationTime(false) should still show what the receiver reports.